Some local variable names are misleading. One is called `footprint` but holds a radius, which the nearby comment's arithmetic treats as the footprint. Others, like `pitch` for the arena width or `skillsDevice`, do not say what they hold. Rename them so the code reads correctly. Behaviour must stay the same.

The placement check rejects a point when any combat unit's collider centre lies closer horizontally than the sum of the request radius and the unit's footprint. The out parameter from `CombatGeometry.TryPhysicalFootprint` is named `footprint`. The comment calls the value "footprint 1", yet the sum radius plus footprint only makes sense as a sum of two radii. Calling it `footprintRadius` makes the comparison plainly a sum of two radii. I keep the squared comparison as it is, because it avoids a square root and the strict less-than stays unchanged.

The same cleanup applies elsewhere. `pitch` becomes `width`, matching the comment about arena width and depth. `skillsDevice` and `skillsArt` both become `skills`, and `mageBusy` becomes `acting`, since it also covers aim facing and pending slots. These are renames only, so no test outcome should change. Any existing placement or backdrop tests should still pass unchanged.